The reset and log-clearing routines (ResetNFE, ResetNFSe, ResetCTe, ResetXML, ResetTNFEENTRADA, ResetAPI, GeraLog and the similar one inside a try) each open their own SQL Server connection, but nothing guarantees that connection is released when the method ends, particularly when a statement fails partway. The importer runs these routines repeatedly, so leaked connections can pile up in the pool until new opens start timing out. Every connection these routines open should be released on every exit path, whether the method succeeds or throws. Their behaviour should otherwise stay the same.

Each routine in the Reset Registro region creates a SqlConnection as a plain local, opens it and runs a batch that starts with begin tran. Whatever cleanup each method has at the end, an exception between Open and that point skips it. The pooled connection then waits for the finalizer, which may not run for a long time. The same pattern appears across the other importers, which are getting the same treatment, so this file should follow suit.

I'll turn each connection local into a C# 8 using declaration rather than wrapping each body in a using block. A declaration disposes at the end of the enclosing scope, keeps the indentation and long SQL literals intact, and reads the same as the other files. I still need to check that the project's language version allows using declarations. Where a method already closes the connection itself, disposing it again afterwards does no harm. In the one method whose body sits inside a try, the declaration is scoped to the try block. The connection is therefore disposed as soon as the block exits, before any catch runs, and that is acceptable.

The SqlCommand objects in these methods also stay undisposed. That matters much less than the connection, and I'll leave it for now. Disposing a connection with a transaction still open should roll that transaction back, so a failed batch shouldn't leave locks held, but that deserves a quick check. A test should call a reset routine against a database where the batch fails, for example with a missing table, many times in a row. It should then confirm that later connection opens still succeed and the pool doesn't run out. The successful path should still clear the same rows it did before.